The client manager's methods have names that say nothing about what they do. DisposeTemplate registers a remote proxy client. EnableDatabase unsubscribes one. DeployView looks a client up by session GUID. Callers in the server and the front-panel sync code are hard to read and easy to get wrong. The manager's API should be named for what each method does, with behaviour unchanged.

In this server class, calls to the client manager only make sense through the comments next to them. After hooking Faulted and Closing, the subscribe path calls DisposeTemplate(client), which in fact registers the remote proxy client. The unsubscribe path calls EnableDatabase(sessionID), and its comment has to explain that the call disposes of the template and shuts the duplex client down. The request path gets a ProxyClient from DeployView(sessionID) and null-checks it. The app-local registration goes through EditXmlFile(client, callback). The comms-down handler calls ChangeAssistant(channel). The front-panel code has the same problem with ListEmulator and CopyOptions. I'm renaming these to AddRemoteProxyClient, UnsubscribeClient, GetProxyClientFromGuid, AddAppLocalProxyClient and FireProxyClientCommsDown, plus GetProxyClientByTag and GetActiveProxyClients.

This is a pure rename. Adding wrapper methods with good names would leave the misleading ones still callable. Every signature and the locking around the calls stays exactly as it is, so null returns and the objectLock sections behave the same. The client manager's declarations have to be renamed, and any other callers need a look. The build should confirm nothing is missed. Existing subscribe, unsubscribe and request-routing tests should pass unchanged, and that includes the case where a GUID lookup for an unknown session returns null.